The dimension fields for the counterweight guide rail (dimvod_cwr) on podaciDizalo_Form no longer line up with the form's control names, so the form does not build. Enabling these fields and filling them from the selected guide rail type fail for the first five dimension boxes, as do disabling and clearing them. The related lookups for the "UexpList" and "DependList" helper controls also fail. The form should compile again, and these fields should enable, disable, clear and show rail dimensions as they did before.

Today enableDimvod_cwr and the code that fills the boxes from vod_n refer to DataTextBox14, DataTextBox13, DataTextBox12, DataTextBox11 and DataTextBox10. vod_n is picked from My.Application.vodiliceVrsta0 by tipVodilice, and those boxes receive dimenzija01 through dimenzija05 formatted with X1. The controls the form now declares for these slots are probably GetDataTextBox14, GetDataTextBox13, SetDataTextBox12, GetDataTextBox11 and GetDataTextBox10, so every reference to the old names breaks. The mixed Get and Set naming, with 12 being the odd one, is unclear. I keep those exact names rather than renaming the declarations back. DataTextBox09, TextBox32 and DataTextBox08 keep their names here, and I leave them alone.

The same five names have to change in disableDimvod_cwr and clearDimvod_cwr in the other partial file. Otherwise the enable, disable and clear paths would point at different sets of controls. In that file, the question and dependency lookups call a.Controls.GetControlExpressions(defExp, True). I switch that to a.Controls.Find(defExp, True), which returns a Control array. The existing Length > 0 checks and the ctrlList(0).Text reads then stay valid, and a missing match still falls to the Else branch.

I still need to check the designer and any event handlers, such as TextChanged wiring, for leftover references to the old names. A test should confirm that selecting a guide rail type puts dimenzija01 through dimenzija05 into the renamed boxes in order, with dimenzija03 going into SetDataTextBox12. It should also confirm that disable and clear reach the same five boxes, and that a missing "UexpList" control leaves the question empty.